The settings helper does not compile. Every place that builds a Dapper CommandDefinition passes the SQL text under a parameter name the constructor does not have. The settings update and the website audit timestamp update need to build again. Their behaviour should stay the same.

The SettingsHelper class builds Dapper CommandDefinition values in three places. Update(sql, parameters) does it inside a writeable session. The settings save does it with UpdateSettingsSql and _settings. The audit check update does it with the inline "UPDATE Settings SET LastCheckNewWebsiteAuditCheck = datetime()" statement. All three name the first argument sql:. The CommandDefinition constructor's first parameter is named commandText, so the named argument does not bind and the file fails to build. Probably a Dapper upgrade, or code written against a memory of the API, is the cause.

The fix is to rename the argument to commandText: at each of the three sites. I could pass the SQL by position instead, but the other arguments (parameters, transaction) are already named, and keeping every one named reads more clearly. Nothing else changes: same SQL, same parameters, same transaction, same Execute call. A test only needs to confirm that the project builds and that Update and the settings save still write rows through the session's transaction.